A permission-tree test seeds its own category with sort order 1, which ties with or falls below the seeded catalogue. So the new category can land somewhere other than first in the grid's view, and the test becomes order-dependent. The seeded category should reliably come first in the tree so that the test is stable.

The test inserts a fresh SYS_PermissionCategory row keyed by Screen.Unique("K"), with two groups and three permissions under it. The category's third column, the display order, is 1. The seeded catalogue probably also uses low orders starting around 1, so the test category either ties with existing ones or sorts after them. Where it ends up in the tree then depends on tie-breaking rather than on anything the test controls. Setting the order to 0 puts it ahead of the catalogue. I would rather do that than make the test search the tree or scroll to the node, because the assertions probably expect the category at the top in the grid's view.

I'm adding a comment that explains why 0 is used. The group orders 1 and 2 stay as they are, since they only rank groups within this category. A related test elsewhere is getting a similar stabilising fix, where frmRole is opened as a standalone form. This test should confirm that the seeded category shows up first.